When a background operation in one of the store assistant's list views fails, such as loading or deleting items, the progress dialog closes and nothing else happens. The user has no way of knowing that it failed. Any such failure should be reported to the user, with the error's message and a close button.

Every view model here wires its BackgroundWorker the same way. DoWork does the real work, ProgressChanged drives progress.Indicator, and RunWorkerCompleted calls CloseProgress. BackgroundWorker catches an exception thrown in DoWork and passes it on through args.Error in RunWorkerCompleted. Since no handler looks at args.Error, the exception is silently dropped. The fix belongs in the completion handler. It already runs after the work ends, and probably on the UI thread, so it can call MessageBoxInvoker.Instance.ShowError with args.Error.Message and StringResource.Close. Wrapping each DoWork body in try/catch would mean touching many more methods, and the error would still have to be passed back to the UI.

CloseProgress stays first so the dialog is gone before the error appears. In the category delete handler, UpdateCategoryList still runs after the error is shown, so the tree is rebuilt either way. A few handlers are single expressions and have to become block lambdas. A test should fail DoWork on purpose, then check that ShowError receives that exception's message and that a clean run shows nothing.